When a player finishes the game, the congratulations screen's "Main Menu" button should take them back to the main menu. Right now it is bound to the game-over screen's handler, a separate panel that is probably hidden at that point. It should act from the congratulations panel itself.

The congratulations panel's "Main Menu" button is built by `button` with `gameOver` as its target component and "mainMenu" as the method. That handler probably belongs to the game-over panel, which is a different UI object and is likely inactive when the congrats panel shows. If its `mainMenu` does anything that depends on its own GameObject being active, such as starting a coroutine or touching its own panel, it will misbehave or do nothing. Either way, the button's target is a panel the player cannot see. The simplest fix is to add a `GameOverPanel` to `movement.congratsPanel` and use that as the target. This reuses the existing `mainMenu` logic without a new class. Whether `GameOverPanel` needs any fields set when added this way still needs a look.

The Host's refusal message now reads "visible, enabled". This matches its check on `activeInHierarchy` and `interactable`. A test should show that "mainMenu" on the congrats panel resolves to a wiring whose target sits on the congrats panel and returns to the main menu while the game-over panel stays inactive.